Heroes enter a networked battle with no skills. The unit built on each client always starts from an empty skill list, so equipped skills and bonuses have no effect in the fight. Each hero should bring its owner's skills into battle, and every client should see the same skills on that unit.

Right now SendAddUnit sends an AddUnit action that carries only the fighter's UnityName, team, position and forward direction. On the receiving side, AddUnit builds the unit's snapshot with an empty MkSkill array. The skill information is never sent, so no client can rebuild it. Only the owning client knows its inventory. When teamNumber equals ClientNumber I can read the fighter's StatSnapshot.Bonuses from GveDb.InitBattleInventory(GameInfo, true). For other teams this client has nothing to send, so the list stays empty.

I'll pack the skills into the existing Name field as the UnityName followed by skill numbers, joined with '|'. That avoids a new field in MkAction, and skill numbers are the same on every client. The receiver splits on '|', uses the first part for the lookup, and resolves the rest through GveDb.FindSkill. This probably assumes UnityName never contains '|', which is worth checking. A test should add a hero with skills and check that the same skill set appears on a remote client, and that a hero with no skills still works.